The date summary format chosen in the hidden format control is not applied when building cluster output. Whatever option the user selects appears to be ignored, so the wrong date summarization is used. The selected option must drive the date format for both the temporal/space-time methods and all other methods.

Both branches read the choice as HiddenDateSummaryFormat.Text and switch on it, matching cases against index strings such as 0.ToString(). Text holds the displayed caption of the chosen item, not its position, so it probably never equals "0", "1" and so on. That makes the switch fall through, and the user's choice has no effect. One branch handles the space-time and temporal methods (permutation, Poisson, uniform, multinomial). The other handles everything else.

The least invasive fix is to feed the switch HiddenDateSummaryFormat.SelectedIndex.ToString() in both branches, so the existing case labels stay valid. The alternative is to rewrite every case to compare captions, which is brittle if the wording or localization changes. One edge case: if nothing is selected, SelectedIndex is -1 and "-1" matches no case, the same fall-through as now. I still need to check whether the default branch copes with that. A test should set each index in turn and confirm the matching format is chosen, for one method from each branch.